Clean up small redundancies in the click-marker placement code in MouseMgr, and in a few other classes. In MouseMgr, a Vector2 is created only to be overwritten as an out argument, which adds noise. The behaviour, where the marker lands under the pointer, must stay exactly the same.

Today MouseMgr declares `cPos` with `new Vector2()` and then passes it as `out` to `RectTransformUtility.ScreenPointToLocalPointInRectangle`. That initial value is never read, because an out parameter has to be assigned by the callee before it returns. I can declare the variable inline in the call instead. The scope stays inside the same `if (cCanvas != null)` block, and `cPos.x`/`cPos.y` are still used right after for the local position with `TIP_Z`. The inline declaration needs C# 7, so I should probably confirm the project's language version. The converted point and the instantiation order do not change.

The same cleanup pass covers sibling spots elsewhere. These are a string built up only to be returned, a redundant `(sbyte)` cast on a literal, a temporary local before a return, and lists allocated and then immediately replaced by `CutStringToInt`. None of these changes alters results, so a test only needs to pin down that a click still places the marker at the same canvas-local position.